In arena waves that contain both uncommon and special zombies, the spawned zombies don't match the wave definition. Entries get skipped, and some waves can fail with an out-of-range error partway through. Each wave should spawn every uncommon and every special it lists, each list in its own order, no matter how the two spawn sequences overlap in time.

Right now one local `index` is captured by two lambdas. The uncommon spawner reads `uncommons[index++]` and the special spawner reads `specials[index++]`. The code sets `index = 0` again before building the special sequence, but C# lambdas capture the variable itself, not its value. Both closures therefore share and advance the same counter. Both sequences use the same `delay: wave.Delay` and `interval: tempo`, so AddSpawnSequence probably runs them later and interleaved. The reset then happens before any spawn fires and has no effect. Each spawn of either kind moves the shared counter forward. Each list gets read at the wrong positions, and once the counter passes a list's `Count` the indexer throws.

The smallest fix is to give the special lambda its own counter, `specialIndex`, so each closure owns its position. I could also bind each list to a precomputed queue or sequence, but a separate local keeps the existing style and touches only the special spawner. I will update the comment above the uncommon counter, since the reset note no longer describes anything. Empty lists are fine because a zero `Count` should schedule no calls, though that is worth confirming in AddSpawnSequence. A test should build a wave with several uncommons and several specials. It should check that every listed type spawns exactly once and in list order, with no out-of-range error.